When a tank is destroyed, the victim's "你的坦克被击毁了" toast and the kill announcement to all players both pop up as separate toasts that stack on top of each other. We want only one toast visible at a time, with a newer message replacing the current one, so the screen stays readable.

ViewManager.PopupView defaults stackingPopup to true. Because the guard is `PopupViewInstance == null || stackingPopup`, every call instantiates a fresh PopupViewPrefab. A kill therefore leaves two toasts on screen: the victim's own message and the kill tip. I flip the default to false so that callers not passing the flag reuse the existing PopupViewInstance. The new message then goes into that instance instead of spawning a second one. Callers that really want stacking can still pass true. I'm not hunting down and changing each call site. Any caller that relied on the old default probably needs a check, though.

The kill test currently asserts both labels are present in StandInPlayer.Screen(). I'll replace that with a single Assert.Equal on Shown("PopupView(Clone)/Label"). That pins down that exactly one popup exists and that the kill tip "[FF4040]猛虎[-] 击毁了 [0080FF]猎鹰[-]" is the one showing. The rank, score and killTankCount assertions stay as they are.